On the slot 3 and slot 4 channel grids, the text cells misbehave after the user has edited for a while. The key filter meant only for the note column stays active after moving into other text columns, such as Gain(M), Offset(B) or Label, and rejects or alters keys there. In the Label column, each new edit makes the key handling run one more time per keystroke. Every column should apply only its own input rules, and each rule should run exactly once per keystroke, no matter how many times or in what order cells are edited.

Each of these EditingControlShowing handlers, for slot 3 grids 2 to 4 and slot 4 grids 1 to 3, branches on the exact, case-sensitive Name of the current column. Each branch wires KeyPress and TextChanged handlers onto the editing control. DataGridView reuses one TextBox editing control for every text cell in a grid, so anything attached in one branch is still attached when the user moves to a cell in another column. The code has to undo what an earlier branch left behind.

The Label branch removes the numeric filter (cbSlot3_KeyPress2 and the matching handlers) and the TextChanged handler, then adds the label key handler. It never removes the label key handler before adding it. Every time editing starts in a Label cell, another copy is subscribed to the same shared TextBox, so after N edits the handler runs N times per keystroke. The note filter handlers (cbSlot3Note_KeyPress2 and the others) have a similar leak. They are probably attached in the final else branch and never detached by the other branches. After the user edits a note cell, that filter stays on the TextBox and applies to the Gain, Offset and Label cells too.

For the note filter, I'll detach it once at the top of each try block, before any branching, whenever e.Control is a TextBox. That resets the shared control to "no note filter" on every editing start, and only the branch that owns the note column adds it back. The alternative is a -= for the note handler inside every non-note branch. That would scatter the same line across many branches in six near-identical methods, and the next branch someone adds could easily miss it. Removing a handler that isn't subscribed does nothing, so the up-front removal is harmless when the note filter was never attached. The ComboBox case for the "Function" column is unaffected, because the `as TextBox` cast yields null there and the check skips it.

For the label handler, the simplest fix that matches the surrounding style is to remove it immediately before adding it inside the Label branch. Because -= is a no-op when the handler is absent, this keeps at most one subscription. Hoisting it to the top like the note filter would also work. But the Label branch already does explicit removals of the numeric handlers, so pairing the label removal with its add keeps that branch self-contained.

A few things still need a look. The final else branch should probably add the note handler without removing it first, since the removal now always happens earlier. I need to confirm it doesn't end up double-wired or missing. The numeric branches may need to detach the label handler, because a Label edit followed by a Gain edit could otherwise leave label rules on the Gain cell. I should check whether they already do that. Slot 3 grid 1 and slot 4 grid 4 likely share this pattern and should be checked for the same leaks.

A test should open the editor on a Label cell several times, send one keystroke, and confirm the label handler's effect happens once. It should then edit a note cell, move to a Gain(M) or Offset(B) cell, and confirm that keys the note filter would block are handled by the numeric rules instead. Finally it should return to the note column and confirm the note filter is active again with a single subscription. This should be repeated for each of the six grids.